The temperature converter controls, TemperatureConverterCtl2 and TemperatureConverterCtl3, crash on any postback. Loading posted data, raising a postback event and raising the data-changed event all throw NotImplementedException, so a page using either control cannot round-trip. Each control instance should have its own instance in the Telsalin interpreter. Those three calls should reach that instance with the posted value and the event argument, and LoadPostData should return whatever the interpreter decides about whether the value changed. The controls then behave like real postback handlers and not like stubs.

Right now both controls have a static constructor that runs StaticTest and a private accessor that returns compositeMask. No instance constructor ever sets compositeMask, so it probably stays at its default, and nothing ties a control object to an interpreter instance. The three postback interface methods just throw. The other members of these classes already talk to the interpreter through api, so the postback path is the piece that is missing.

I'll give each class a parameterless constructor that calls api.InstanceCreate(this, null) and stores the returned index in compositeMask. Each method then calls api.Invoke through the existing accessor, using the method name as a string. RaisePostBackEvent passes eventArgument. RaisePostDataChangedEvent passes an empty argument array. LoadPostData passes the key and postCollection[postDataKey], not the whole NameValueCollection, because the interpreter side most likely only needs the posted string. If the key is missing, that value is null, and the interpreter code has to cope with it. LoadPostData asks Invoke for typeof(bool) and casts the result. If the interpreter returns nothing usable, the cast fails loudly rather than quietly reporting "unchanged". The two classes are near-copies, so the same edit goes into both.

The interpreter-side handlers for LoadPostData, RaisePostBackEvent and RaisePostDataChangedEvent still need a check. They should store Value and EventArgument and compare against the last posted value. A test should post "celsius"=100 to a new TemperatureConverterCtl2 and expect LoadPostData to return true the first time and false when the same value is posted again. It should then raise "convert", load the "temp" workspace, and check that the newest instance has class name DalvaTia.TemperatureConverterCtl2 with Value "100" and EventArgument "convert".